Several ATC instruction explanations come out wrong. Some English strings are Chinese (standby, say again), some carry a misleading prefix ("Arrival:", or "Tower: Hold position" for standby), and none has a German version. Radar contact, standby and say again should each give a plain English explanation and a proper German one, as the other instructions are moving to.

Right now `RadarContactInstruction`, `StandbyInstruction` and `SayAgainInstruction` pass `Say` a Chinese string in one slot and an English string with a station prefix in the other. Standby also comes out as "Tower: Hold position", which is a different instruction altogether. The other instruction files are being changed so that `Say` takes English first and German second. Given that, these three need an English text followed by a German text. Keeping the old pair would leave Chinese where English is expected and no German anywhere.

These three are short ATC calls, so I drop any station prefix and use short phrases: "Radar contact"/"Radarkontakt", "Stand by"/"Bitte warten", "Say again"/"Bitte wiederholen". The radar contact example doc comment is updated to match. A test should check that each of the three returns exactly these strings for `Language.English` and for the German value. That would guard the argument order, which is easy to swap by mistake.